Generating a planet's surface spawns an Order or Chaos temple whenever the chosen planet's temple value is 3 or 4. That ties surface generation to two extra prefabs in MapObjs and puts temples where players did not build them. The surface should hold only terrain, foliage, minerals and the rocket, whatever the planet's temple value.

Today, after scattering foliage, MapTile checks plant.ChosenPlanet.temple. For 3 it fetches "OrderTemple" by name through Obj, and for 4 "ChaosTemple". It places the temple at a fixed offset of 4 and 28 from mTiles, at Altitude minus half a unit, and parents it under folliage. So any scene that builds a surface for a planet whose temple value is 3 or 4 must list both temple prefabs in MapObjs. If they are missing, the name lookup probably returns nothing and the Instantiate fails. Temples also seem to be handled as a surface building elsewhere, so an auto-placed one would likely duplicate that path.

I'll delete the whole temple block rather than guard it with a null check. A guarded lookup would keep the odd coupling between planet data and MapObjs. The MapObjs comment should drop OrderTemple and ChaosTemple so it lists only Tree, Bush, Boulder, Crystal, Cactus and Rocket. The rocket branch and the foliage loop stay unchanged. I still need to check whether anything else reads the temple field or expects a temple under Folliage. A test should generate, save and reload a surface with MapObjs holding only the basic prefabs. It should check that the tiles and objects appear and that no temple shows up among Folliage's children.